The dinosaur card project and the other printable craft projects fail to load their artwork when the application runs somewhere other than Windows. Every image path is built by appending a backslash-separated file name to a base folder such as `FilePaths.DinoProjectsCard`. On Linux or macOS the backslash is treated as an ordinary character in the file name, so the intro screens, design steps, printable cards and instruction sheets cannot be found. These projects should load the same images on every platform, while Windows users see no difference.

In the card project, the constructor registers an `IntroProjectStep` and three `DesignProjectStep`s. Each one gets paths built as `introPath` or `path` plus a verbatim string like `@"\A3NP2STEP1.png"`. `GenerateProjectOutput` builds `letterTopPath` and `letterBotPath` from `FilePaths.DinoProjectsCard` the same way, and `ObtainProjectInstructions` loads two instruction bitmaps with the same pattern. On Windows the backslash is a separator. Elsewhere, Mono or .NET Core treat it as part of the file name, so the result is a single missing file and the `Bitmap` constructor or `Image.FromFile` throws.

The cleanest fix would be `Path.Combine`, or `Path.DirectorySeparatorChar`. But these concatenations appear in many project classes: finger puppets, flipbook, scope, glider and more. I want an edit that is mechanical and easy to review. Windows accepts forward slashes as separators, and Unix-like systems need them. So I change the leading `\` to `/` in each literal and leave the concatenation shape alone. In the classes that use escaped `"\\..."` strings instead of verbatim ones, the replacement is a plain `"/..."`. I leave `Path.Combine` for a later cleanup.

Some things this does not fix. The base folders come from `FilePaths`, and whatever separator those values use still needs a look. If they contain backslashes, this fix alone is not enough. File-name case also matters on case-sensitive file systems. Names like `A3NP2TP4L2.png` have to match the files on disk exactly, which I should verify against the assets. Every project class with the same pattern has to change together, or some projects will still fail. A search for `+ @"\` and `+ "\\` across the project should find the rest.

A test should build each project on a non-Windows runtime and check that its steps and outputs resolve to files that exist. In practice that means calling `ObtainProjectInstructions` and `GenerateProjectOutput` without hitting a file-not-found error. A Windows run of the same checks confirms nothing regressed there.